The typed-command code that drives the touch screen and phone keeps its own private walk over every active object in the scene, used both to resolve object paths and to list what is on screen. Other tooling needs that same walk, and separate copies can drift apart. The engine should offer one shared, reusable way to visit all active objects, and the commands should rely on it.

Today Commands has a private iterator, Active(), that seeds a stack from Engine.Roots in reverse order and pops transforms depth-first. Whenever a popped object has activeSelf false it is skipped, and so is everything below it. Otherwise the object is yielded and its children are pushed in reverse, which keeps the traversal in pre-order and in sibling order. Find walks this sequence and matches path segments upward through parents. Show walks it too, printing any object whose parent carries a Popup component. Because the helper is private to the commands, nothing else can reuse it, so I want the walk to live on Engine as a public AllActive().

The order and the pruning have to carry over exactly. Find returns the first match, so changing the traversal order could change which object a duplicate path resolves to. Show's listing order depends on it as well. Once nothing in Commands needs it, the System.Collections.Generic import can go, so I'm removing it. In Engine I need to add AllActive with the same semantics, probably moving the body over unchanged. A test should check that the order is pre-order and that an inactive parent hides its active children. It should also check that Find still picks the first match.